Login currently sends the account name, password and tenant ID as query parameters in the URL of a POST whose body is empty and whose content type claims HTML. Credentials therefore end up in the URL instead of a proper form body. Login should send them as a form-encoded request body. Error responses from the server should also be released properly, so failed calls do not leave connections open.

Right now `sendPost` takes only a URL. It sets the content type to "text/html;charset=UTF-8" and never writes a request body. The login screen gets around this by putting account, password and tenantId into the query string. I want `sendPost` to take the parameters as a second argument and send them in the body, UTF-8 encoded. I also want it to declare "application/x-www-form-urlencoded;charset=UTF-8", set ContentLength to the byte count, and write the bytes through a using block on the request stream so the stream closes before `GetResponse`. The caller keeps escaping the account and password with `Uri.EscapeDataString`, so those parts of the body are already valid form encoding. I prefer changing the signature to adding an overload, because every existing caller then has to say explicitly what it posts. Other callers of `sendPost` may exist in other files, and each one needs to be checked and updated.

There are two catch blocks for WebException. In both, I should close `ex.Response` when it is present. In the status-code branch I close it only inside the check that the response is an HttpWebResponse. If the responses stay open, a few failed calls can exhaust the connection pool. A useful test would post to a stub server and check three things: the body arrives intact, the content type is the form type, and the URL carries no credentials.